In the shop gondola code, the locals that hold the week of the year and its position in the four-week offer cycle are called `numweek` and `whatweek`. The names are vague and make the rotation logic hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

Today the method takes DateTime.Now and computes the week of the year as the ceiling of DayOfYear divided by 7. It stores that in `numweek`, then takes it modulo 4 into `whatweek` and multiplies by 3 to get `gondolaIndex`. The comment above already explains week-of-year rounding and the four-week cycle, but the variable names don't match that wording. A reader has to work out that `whatweek` means the position inside the cycle. I'll rename them to `weekOfYear` and `weekInCycle` so the code uses the same terms as the comments.

This is a pure rename of locals. The arithmetic, the index mapping and the later EvolutionType lookup by day stay untouched, so there are no new edge cases. The same clean-up is happening across the other shop classes, which use names like `petBreed` and `articles`. Nothing outside this method refers to these locals, so no other code needs changing. An existing test of the gondola index for given dates, if there is one, should still pass unchanged. For example, week 2 should give index 6 and week 4 should give index 0.